Creating a new database fails to build, or assigns channel sectors wrongly, because this form still reads each channel's sector from a combo-box member on the new-database dialog that is no longer exposed under that name. Channel sectors should come from the dialog's per-sector values, the same way its other per-sector settings such as Preamp are read.

The channel-building loop in frmCreateDB steps through channels one sector group at a time. For each channel it fills in MaskName, TraceMode, CarrierFreq (the midpoint of start and stop frequency) and so on. It takes Preamp from frmNewDB.Preamp(sector) but takes the channel's Sector from frmNewDB.cmboSector(subchan). The new-database dialog now probably exposes the sector values as a Sector member, like Preamp, so the cmboSector reference no longer resolves. I'll point the assignment at frmNewDB.Sector(subchan) and keep the CInt conversion. I'll keep the subchan index, because the sector label depends on the position within the group, while the frequency and preamp settings depend on the group number held in sector. I'll also update the comment above the loop so it names Sector.

One edge to keep in mind is that subchan must stay within the bounds of the new collection. I still need to check how Sector is declared and filled on frmNewDB, and whether other callers still use cmboSector. A test should create a database with several channels and sectors, then check that each channel's Sector matches the value entered for its position in the group.